The logged-in user's key in the shared public variables is not held as a number. Every form that writes a users-history record, creates a payment or checks previous-date permissions has to convert it to a 64-bit integer on the spot. The expense (hazineh) form does this four times. Conversion repeated at each use is noisy, easy to forget on new screens, and could fail at save time instead of at login. The user key should be a proper numeric value that every screen can use directly, with history entries recording exactly the same user as today.

In this expense form, the user key is written into a history record in four places: registering an expense and editing one ("ثبت هزینه" and "اصلاح هزینه"), each in two branches. Every time, the code fills the `UsersHistory` fields (description, time, user name, fpCode, source "hazineh") and sets `UsersHistory_userPK = Convert.ToInt64(Public.PublicVars.userPK)` before calling `Insert` with `publicConString`. So `userPK` is stored in a form the history field can't take directly, and each call site parses it again.

The root of the problem is the declared type of `PublicVars.userPK`, not this form. My plan is to make it a 64-bit integer, set once where the user logs in. After that, every consumer can assign it directly. Once the type changes, the `Convert.ToInt64` wrappers do nothing useful, and I want them gone everywhere so nobody copies the pattern into new screens. The other option the code suggests is a small helper that returns the converted key. That would keep a string where a number belongs and only move the parsing somewhere else, so I'm not doing it.

The same cleanup reaches well beyond this file. The payment form builds `Pardakht_userPKCreate` and passes the key to `UsrtCanModifyPreviousDate`. A delete/list form writes history for deleting hazineh and daramad records. The income form has its own history inserts. All of them need the conversion dropped in the same way. There are probably more screens that use `userPK`. I'll let the compiler find them after the type change rather than trust a text search: any spot that treated it as a string will stop compiling or need a look. The login code that assigns `userPK` also has to produce a number, which is now the single place where parsing from a database value or text happens.

On edge cases: `Convert.ToInt64` on a null string returns 0, and on an empty or malformed string it throws. Under the current scheme, a bad key would only surface when a history row or payment is saved, possibly after the expense itself has been inserted. With a typed value, a bad key fails at login, or shows up as the type's default value if nobody ever assigns it. I still need to check how login handles a failed lookup, so that a zero key isn't silently written to history where null used to become 0 anyway. In these four places the history record itself should be unchanged: the description text, time, user name, fpCode and "hazineh" source stay exactly as they are.

I'm keeping the rest of the code in these blocks as it is. The repeated history-filling code in each branch could be pulled into one method, and the description is built by string concatenation. Both are out of scope here, and touching them would make it harder to confirm that only the key's type changed.

For testing, the main check is that a history row created by registering or editing an expense, in both branches, stores the same numeric user key as before, for a normal logged-in user. The same check applies to a payment's `Pardakht_userPKCreate` and to the previous-date permission check, which should still allow or clear dates for the same users. A build with no leftover `Convert.ToInt64(...userPK)` calls confirms the cleanup is complete. One login test should confirm the key is set to the user's real primary key, not left at its default.